The special monster modification list in pageDefence names its per-unit inventory collections as if they held sub-rooms, for example listHaveSubRoom and tempHaveSubRoom. They actually hold the player's monsters grouped by SID. This is misleading, likely copied from room code, and it makes the recipe-check logic harder to follow and review. The same file also has small readability issues: boolean comparisons against true and redundant parentheses. The names should say what the data holds, and the code should read cleanly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI and game-control code.

The special-unit list builder takes the dictionary from GC.GetPlayerMonsterBySID(), keyed by short, with lists of long. For every entry in BData.listSpecialModiMonster it makes two deep copies of that dictionary. The first copy goes into a list that is later passed, by index, to nextSpecialMonsterModiListItem.InitItem. The second is handed to CheckSpecialModiAble as a scratch copy. The recipe check probably consumes entries from it, which is why a separate copy exists. The variables are named listHaveSubRoom, tempHaveSubRoom and tempHaveSubRoom2, but nothing in them is a room. They hold owned units, so the names mislead anyone tracing where the scratch copy and the display copy go.

I'll rename them to listHaveUnit, tempHaveUnit and tempHaveUnit2. That matches "Unit" in listSpecialUnit and UnitData. I considered more descriptive names such as "display" versus "scratch". I prefer to keep the existing pairing pattern of name and name-with-2 so the rename stays mechanical and easy to verify. Every use has to move together: the declaration, both Add calls inside the foreach, the listHaveUnit.Add after the loop, the argument to CheckSpecialModiAble, and the indexed read in the InitItem loop. Missing one would not compile, so the compiler catches partial renames. Since these are locals, nothing outside the method depends on them.

While in the file I'll also do the trivial tidy-ups. `bSound == true` and `bEventEnd == true` become plain `bSound` and `bEventEnd`. Both are bools, so this is equivalent. If either were a nullable bool, removing `== true` would not compile, so that is worth a quick check. The extra parentheses around `i < data.listPower.Count` in the SetActive call go away; that changes nothing.

One thing I notice and leave alone: the InitItem loop indexes listHaveUnit[i] while iterating over `list`. That list is built from possible and impossible, so list[i] and listHaveUnit[i] may not correspond to the same special unit. The loop also runs over list.Count, which could differ from the number of entries in listHaveUnit. The renamed variable keeps exactly the current indexing. Whether that pairing is right needs its own look; it is outside a naming cleanup. The same-style renames in the room recipe popup, the quest popup and GC are part of the same effort, and I'll keep the terminology consistent with them.

For verification, the behaviour should be identical. I'd open the defence page's special-modification list and confirm it shows the same items, with the same possible and impossible split and the same material counts as before. I'd toggle the sound path and the dungeon card-selector return to confirm they still fire under the same conditions. A unit test, if I add one, would pin down that CheckSpecialModiAble receives a copy separate from the one passed to InitItem, so consuming materials during the check never changes the displayed counts.